In the Exchange options dialog, the check for unsaved changes reports the authentication setting as changed even when the user has not touched it. This leads to false "settings changed" prompts or needless saves. The check should report a change only when the user actually picks a different authentication method.

In settingsChanged, the dialog compares comboboxAuthentication.SelectedIndex directly with m_ParamExchange.AuthenticationMethod. The combobox index is zero-based. The stored method is probably numbered from 1, so the two are off by one. With the method left as it was loaded, they never match, and the function returns true even though nothing was edited. My fix is to add 1 to SelectedIndex before comparing, so the combobox position lines up with the stored value.

I still need to look at where the combobox is filled from AuthenticationMethod and where the selection is written back on save. Those places should already use the same plus-one/minus-one mapping, and I want to confirm that rather than assume it. I also need to check what happens with no selection: SelectedIndex of -1 becomes 0, and I should see whether 0 can be a stored value. A test should open the dialog for each authentication method, change nothing, and confirm settingsChanged returns false. It should then pick a different entry and confirm it returns true.